This file no longer compiles cleanly with the rest of the project. It still refers to the import result type and the import options type by their old names, NetworkLoadResult and ImportOptions. The rest of the code probably now uses renamed types for these. The import entry point, the Synchro loading step, applying an import result and the sharp-curve check should all use the current type names, and so should the doc comments that mention them. Import behaviour itself must not change: which steps run, in what order, and how issues are merged.

Today ImportNetwork builds an ImportContext, takes the caller's options or falls back to ImportOptions.FromHelperFile(ProjectSettings), and runs the import steps inside a log-capture scope. It seeds steps.Context with a new NetworkLoadResult and returns it. LoadSynchroNetwork writes into that result and sets IsRunning. ApplyImportResult copies the result's issues onto ErrorMessages, skipping duplicates. CheckSharpCurves reads its thresholds from an ImportOptions. None of that logic needs to change. The only problem is the names of the two types it passes around.

The result object is no longer just the outcome of loading a network. It holds issues, findings, direct-link connectors, the source interface and the IsRunning flag, so it is really the state of an analysis. The options object is a snapshot of check settings taken from the helper file. The project probably now calls these AnalysisState and CheckSettingsSnapshot, and this file is left pointing at names that no longer line up. So I am doing a straight rename here, not a redesign.

I could add aliases or thin wrapper types under the old names so this file keeps compiling unchanged. That would leave two names for the same concept and hide the point of the rename. Since this is the only file I am touching, I will switch every reference: ImportNetwork's return type and options parameter, the null fallback, the new result assigned to steps.Context, and the parameter types of LoadSynchroNetwork, ApplyImportResult and CheckSharpCurves. The file header and the summary on ImportNetwork also name the result type, so I will update those too. Otherwise the docs would describe a type that no longer exists.

Before the switch is complete, I still need to check several members on the new types. The fallback needs CheckSettingsSnapshot to expose a FromHelperFile that takes ProjectSettings. ImportContext.Loader must accept that type. ImportSteps.Context must accept an AnalysisState. LoadSynchroNetwork relies on an IsRunning member on AnalysisState. ApplyImportResult also reads members from it that are outside the lines I am looking at. CheckSharpCurves reads settings such as CheckRsaLinkLength, which its summary names, and those need to be on CheckSettingsSnapshot. If any of these is missing or differently named, the compiler will flag it. I should also check for callers of ImportNetwork or ApplyImportResult elsewhere that still use the old names, even though I expect none.

One edge case is the null-options path. Behaviour must stay the same: passing null still builds the settings from ProjectSettings rather than failing. The log-capture scope is untouched, so capture still covers exactly the steps run. The dedup key in ApplyImportResult, the tuple of Item, Description and ActionOrOutcome, and the removal of Import-origin messages are also untouched.

For tests, I want to confirm a few things. ImportNetwork still returns a populated result and leaves ErrorMessages alone until ApplyImportResult is called. Calling it with null options gives the same settings as passing the snapshot built from ProjectSettings. Applying a result twice does not duplicate issues. The sharp-curve check still skips links longer than the configured limit and checks connectors at any length. These pin down that the rename changed types only and not behaviour.